ResultDataReader's members for reading a value by index and for taking the column order do not match the names the bulk-copy cursor expects from a bulk data target. Values should be readable by index through the reader's value getter during bulk operations.

ResultDataReader has two relevant members today. CollectQualifyingColumns walks a list of ColumnMappingState entries. ReadValue(i) returns ValueGetter(i) when a getter is set and otherwise throws NotImplementedException. DataReaderCursor casts its Reader to IBulkDataTarget and, when the cast succeeds, reads the value by index through that contract (otherwise it falls back to base.GetItemAt(i)), so it is going to call GetValueAt(i). The reader's names do not line up with that call. I will rename the members to SetColumnOrder and GetValueAt. One name per operation is clearer than keeping the old names and adding forwarding wrappers.

I still need to check that IBulkDataTarget declares these exact names and signatures. I also need to find any remaining callers of CollectQualifyingColumns or ReadValue and update them. The behaviour does not change: with no ValueGetter, GetValueAt still throws NotImplementedException. A test should run a DataReaderCursor over a ResultDataReader that has a ValueGetter set and check that the value for index i comes from the getter. It should also check that the call throws when no getter is set.